A minus sign directly in front of an opening bracket is not applied to the whole bracketed value. Expressions like "-(2+3)" or "8/-(1+1)" come out wrong. They should give -5 and -4, because the minus has to negate the entire bracket term, as in ordinary math notation.

The tokenizer already tracks a `negative` flag. It is meant for a minus that acts as a sign rather than as subtraction, and it is probably consumed when the next number is read. When an operator is an opening bracket, nothing uses that flag. The sign is either lost or carried over onto the first number inside the bracket. With the latter, "-(2+3)" becomes (-2+3), which is wrong. I want "-(a)" to be tokenised as "(-1*(a))". That wraps the bracket in an extra bracket with a -1 multiplier, so the existing bracket resolution and operator precedence handle it unchanged. It also avoids a separate negate operand.

Brackets nest, so a single flag is not enough to know, at a closing bracket, whether I opened a wrapper. For each opening bracket I push whether it was negated onto a stack. I clear `negative` once it has been turned into the wrapper. At each closing bracket I pop, and if the entry is true I emit the extra CloseBracket. I check the stack count before popping, so a stray closing bracket does not throw here and is left to the later bracket validation. Tests should cover "-(2+3)", "8/-(1+1)" and "-(x+1)*2" with x=2 giving -6. It is also worth checking that "2^-x" and "-pi+pi" still work.